Playing a sound effect that is marked as affected by combat status never gets to play. The call keeps re-entering itself until it overflows. Also, when a sound is rejected for firing again before its minimum time between sounds has passed, the event instance it already created is left unreleased, so those instances pile up. Combat-aware effects should play once with the current combat status as their parameter, and rejected plays should not leak instances.

Today `PlaySFX` sends any item with `affectedByCombatStatus` that is not music to `PlaySFX_withCombatParam`. That function sets the parameter on `audioItem.eventInstance` and then calls `PlaySFX(audioItem)` again. The item is still combat-aware and still not music, so the same branch fires again and the two calls bounce forever. The comment there says the branch must only run on the first entry, but nothing enforces that. I'll add a static flag that `PlaySFX_withCombatParam` sets around its call back into `PlaySFX`, and make the branch also require that flag to be clear. I'll reset it in a finally block so an exception inside `PlaySFX` can't leave it stuck, which would make every later combat-aware effect skip the parameter path. I could instead flip `affectedByCombatStatus` off on the item for the duration, but that changes the caller's data. I could also add a parameter to `PlaySFX`, but that touches every caller. Audio calls probably run only on the main thread, so a static flag should be fine, though that is worth confirming.

Separately, both places that create an event instance and then check `minimumTimeBetweenSounds` against `Time.time - LastFiredTime` return without releasing the instance. I'll call `release()` before returning in each, and fix the comment to match. A test should boot, set the combat status to 2, play a remembered combat-aware effect, and assert it is playing with `combat_status` at 2. Without the fix, that test overflows the stack.